Deleting a user template removes its database row but leaves the template document sitting in the user's "My Templates" folder. The file should be removed too, so that deleted templates don't pile up as orphaned files or reappear somewhere later.

Right now UserTemplate.Delete only opens the templates connection and runs a DELETE on [UserTemplate] by id. The customized document itself lives on disk under the BranoBex Document Software folder in My Documents, nested as My Templates, then state, aop, formType, and finally documentFileName plus "." plus fileType. That file is never touched. Delete should compute that same path and remove the file before the row goes. The root folder should match how frmUserTemplates locates templates, which is probably My Documents, falling back to CurrentUserApplicationData when SpecialDirectories throws DirectoryNotFoundException. I'll mirror that resolution here and say so in the doc comment, though I should check that the form really does it that way.

A file that is already missing shouldn't block removing the row, so I'll guard with File.Exists. I'm deleting the file before the row. The existing delete test in DocumentJobTests already clicks btnDeleteTemplate and checks the list and GetDocuments. It should also assert that My Templates/MA/General Litigation/Pleadings/Lease.doc no longer exists under the test's documents folder.